The UI test helpers cannot get past a Windows save-file dialog. Code under test, such as the Excel export in the report field viewer, opens a standard "Save" dialog and waits on it, so a test cannot choose where the file goes and the export cannot be checked. Tests need a way to answer that dialog with a given path while the action runs, so the saved file can be inspected afterwards.

Today WithDialog starts a timer on the test's thread. On each tick it looks through Application.OpenForms for the first visible form of type T, hands it to the answer callback once, and stops the timer. That works for our own forms. A save-file dialog, though, is not one of our form types. When the helper is asked for the base Form type, it matches every visible form in the application, main windows and report views included, so it would grab the wrong one. I am adding an optional typeName to WithDialog that also filters on GetType.Name. When typeName is Nothing the behaviour stays as it is now, so existing callers are unaffected. I am assuming the dialog shows up among the open forms under the type name "DialogForm". That needs a look, because it depends on how the dialog is hosted in the test environment.

SaveAs builds on this. It waits for a Form whose type is named "DialogForm", collects the dialog's direct child controls, and puts the path into the first ComboBox that is not a DropDownList, which is the editable file-name box. It then clicks the Button whose text is "Save". The walk only goes one level deep, so if those controls turn out to be nested it has to recurse. The report test should check that exporting the fields writes an .xlsx file at the chosen temp path and that the file holds the grid's rows.